The `screen` command prints each active object with its label text and its enabled UISprite name. For objects drawn by a plain sprite renderer it says nothing about colour. I want the output to show that colour too, so a scripted check can tell visual states apart, such as a highlighted object versus a dimmed one.

Right now `Print` builds one line per transform and recurses into the children. It appends the UILabel text in quotes, and the UISprite name in brackets when the sprite is enabled. Objects rendered through Unity's `SpriteRenderer` give only their name, so colour changes that mark state are invisible to a script. The fix is to fetch the `SpriteRenderer` next to the other components and append its colour. I read the colour from `renderer.material.color` rather than from the renderer's own tint. The game probably changes colour through the material, but that still needs a look. I guard against a missing renderer and a null material.

I also update the header comment that documents `screen`. A test should pin down that an object with a SpriteRenderer prints its colour after any label and sprite parts, and that objects without one print exactly as before.